Online projects that turn up in an art library search can't be opened today. Only project files on disk can be opened. Users should be able to pick an online project from the search results and have it download and open as a normal project. Until it is saved with Save As, it should have no file name.

Today OpenFile calls DataProvider.SynchronousOpenProject with a file name. It then checks the result, the asset and its blob, reads the data, builds a Project with Project.Location.File and sets View.FileName, all in one method. The data layer also has an overload of SynchronousOpenProject that takes a ProjectSearchResponseItem and gives back the same handle and asset. I want that path to go through the same checking and reading, not a copy of it. So I move everything after the provider call into a private Read(result, handle, asset) and leave View.FileName for the caller to set. OpenFile sets it only when Read succeeds. A new OpenOnline passes the result, handle and asset that the overload gives back for the search item to Read and never sets a file name, so Save goes to Save As first. I leave the existing error handling and the Location.File tag as they are.

The art library view model needs an Open command for project results, and it only applies when opened from the main window. Tests should check three things. A failed result or a null blob returns false. OpenFile still sets FileName. OpenOnline leaves it unset. These probably run over the shared temporary data layer.